Switching to borderless fullscreen while the window sits at the desktop's top-left corner, as it does at startup, probably leaves it at window size instead of covering the desktop. Borderless fullscreen should always fill the desktop, and returning to windowed mode should restore the default size.

Borderless fullscreen has no stored flag. The code infers it from the live window: IsBorderlessEXT set, Position at Point2.Zero, and WindowSize equal to Size. A plain window sitting at the origin whose window size matches the back buffer can probably meet all three conditions partway through the switch. When that happens, the inferred state already agrees with WindowMode, so the branch that resizes to the desktop never runs and the window keeps its windowed size. Position alone cannot tell the two states apart, so I also require WindowSize to equal DesktopRes. That is what actually separates fullscreen from a small borderless window in the corner. The comment describing the inference has to say this too.

The test should move the window to Point2.Zero first and then select BorderlessFullscreen. It should assert that Size equals Screen.DesktopRes and that the window is borderless. After switching back to Window, it should assert that Size equals Screen.DefaultRes and that the border has returned.